Storage handling and the pause timer misbehave in several ways. The pending-request counter can go negative or stick above zero when a storage callback finishes quickly or runs after requests are killed. The saved-profile list cuts names at the first dot, so "a.b.sav" shows as "a". Load and save leave the container and file stream open when an error is thrown. Pausing fires one extra timer tick instead of stopping. I want an accurate pending count, full profile names, storage released on every path, and a pause that simply stops until Start is called.

Each storage request calls device.BeginOpenContainer first and only then increments devicePending. The matching callback (containerDeleteCallBack, containerLoadCallBack, containerSaveCallBack, containerFilesCallBack) decrements the counter after its try/catch. If the callback completes synchronously, or runs on another thread before the caller's next line, the decrement happens first. The counter then briefly dips below zero, and code watching it can see the device as idle while a request is still in flight. killRequests also resets devicePending to 0, so a callback that lands afterwards takes the count to -1, and the next real request then reads as 0.

The fix I want is to increment before the Begin call in all four request paths, and to decrement in each callback only when the value is above zero. I could instead have killRequests leave the counter alone, but the point of killRequests is to forget outstanding work, so clamping in the callbacks fits better. In the load path, profileLoaded = false and the increment both need to come before BeginOpenContainer. Otherwise a fast callback could set profileLoaded and then have it cleared behind its back. loadRequest and saveRequest are still cleared after the call, which is fine because the callback doesn't touch them in the code I'm changing. That should be confirmed across the file. The doc comment on devicePending should describe the new ordering and the clamp.

In containerFilesCallBack the names are split on the directory separator and then on the dot, and only name[0] is kept. That throws away everything after the first dot. Joining all parts except the last with "." removes just the final extension, so "dir\\Tank1.sav" still gives "Tank1" and "a.b.sav" gives "a.b". One edge case: an entry with no dot would come out as an empty string, because joining zero parts yields "". That case needs a look, depending on what the listing can return.

The load and save callbacks create a StorageContainer and a Stream. If deserialization or serialization throws, the catch reports the error but nothing releases them. That probably keeps the container locked for later requests. I'll make both using declarations so they're disposed on every exit from the try. The existing stream.Close() calls can stay, since disposing a closed stream is harmless. Any explicit container.Dispose further down those methods would then run twice, which should also be harmless, but I'll check. Using declarations need C# 8, so the project's language version needs checking.

Pause currently stops the stopwatch and calls timer.Change(0, -1). A due time of 0 fires the timer callback once immediately, so pausing produces one stray tick. Change(-1, -1) disables the timer without firing, and the stopwatch keeps its elapsed total so Start can continue from there. The comment should say that.

Tests should cover the following. A callback that completes synchronously leaves devicePending at 0 after one request. A callback after killRequests doesn't push the counter below zero. The file list turns "Tank1.sav" into "Tank1" and "a.b.sav" into "a.b". A failing deserialize still lets the next open succeed. Pause produces no further timer callbacks, and the elapsed time carries across Pause and Start.